Several client-facing endpoints, among them the sport bet history, balance, bonus list and game start, act for whichever client id the request body names rather than for the client who is actually signed in. A real-money game can be started, or a balance read, on someone else's account just by putting their id in the payload. These endpoints should answer only for the signed-in client, and ignore any client id in the body. The existing tests, including the Altenar sport-bet ones, still pass a bare id and must keep working the new way.

Today the Altenar tests read a bet back through a small SportBet helper that takes a long id and posts an anonymous object with IdClient set to that id's string to api/LandeTix/ClientMvtSport, then picks the row whose IdBet matches. That only works because the endpoint trusts the IdClient in the body. Once the LandeTix and casino endpoints identify the client from the signed-in session instead, the helper would get back the rows of nobody in particular, and Single would find no matching row and throw.

So the helper has to ask as the client. A bare id is not enough for that: signing in needs the user name and password, which Site.NewClient already returns in its (Id, User, Password, Email) tuple. I am changing SportBet to take that whole tuple and to wrap the request with the shared helper that the other test classes also use to post as a given client. I could instead look the credentials up from the id inside the helper, but the tuple is already in hand at every call site, and passing it keeps the test honest about which client is asking. Since ClientMvtSport needs nothing beyond who the client is, the helper sends no payload of its own.

In the three tests I keep the client tuple in a local and still derive id from it, because the provider-side calls such as GetBalance, PlaceBet, AwardWinnings, LossSignal, CashoutBet and RefundBet go through Call, and Call sends the id as the provider's user id. That callback path is how Altenar names the player, so it should not change. Site.BalanceOf(id) also stays keyed by id. Only the reads of the client's own bet history move to the signed-in form, and the expected states, stakes, payouts, Apuesta text and InitBalance stay exactly as they are.

The rest of the work is in the endpoints and in the other test classes. BonusTests' Post and GetBonos calls, WalletTests' Launch and StartGame calls, and AccountTests' GetBalance all need the same treatment, and their helpers should take the client tuple rather than an id. On the server side, each of these actions should resolve the client from the session and treat any IdClient in the body as irrelevant. I still need to check which other actions read IdClient from the body.

The tests should pin down two things. First, a client reading its own data still sees the right rows, which these Altenar tests cover by reading open, won, lost, cashed-out and refunded bets as the owner. Second, a different signed-in client who names someone else's id in the body gets nothing of theirs. For GetBalance that means a zero IdClient and "0,00" Real, and for StartGame with real money it means an empty launch URL. Those cross-client cases belong with the balance and wallet tests, not here.